The password reset dialog builds everything by hand: the fixed-dialog window settings, the caption and text box, and each button with its result and position. The domain, feedback and product register dialogs repeat the same setup, so their look and keyboard handling can drift apart. I want all these dialogs to share one common way of being built, so they look and behave the same. The reset dialog must keep its three outcomes, keep its Enter and Escape behaviour, and keep the "must change password" checkbox.

Right now PasswordForm derives from Form and sets Text, FormBorderStyle, StartPosition, MaximizeBox, MinimizeBox, ShowInTaskbar and a 380 by 100 ClientSize itself. It places a "New password:" label at 10,13 and the text box at 100,10, 270 wide. It builds three buttons with DialogResult OK, Yes and Cancel, adds all the controls in one AddRange call, and wires AcceptButton to "Reset && unlock" and CancelButton to Cancel. DomainInfoForm, the feedback box and ProductRegisterForm do nearly the same thing, and DomainInfoForm already has a private AddField helper. That helper is what I would otherwise copy, so I am moving the pattern into a shared DialogForm in SystemLibrary instead of adding one more private copy here.

With the base class, PasswordForm passes its title and size to the base constructor. It gets m_password from AddField("New password:", 10), and the field width works out to ClientSize.Width minus 110, so 270 as before. The label's top becomes top plus 3, which is still 13. The checkbox is not a captioned field, so I keep its bounds and now have to call Controls.Add on it myself. Otherwise it never shows up. The buttons come from AddButton with the same lefts and widths. Their top now comes from the client height minus 34, which puts them at 66 instead of 68. That is a small, acceptable shift.

AddButton makes the first button added the AcceptButton and any button with the Cancel result the CancelButton. So I have to add "Reset && unlock" first, or Enter would answer with the wrong result. "Reset only" with Yes must become neither. A test should check that AcceptButton yields OK, CancelButton yields Cancel, the middle button yields Yes, and the password box still masks its input. The System.Drawing using goes away, and SystemLibrary has to be referenced.